The app fails at startup on Linux and macOS because data protection is always configured to encrypt its keys with Windows DPAPI. It should start and persist keys on any OS, and still encrypt them with DPAPI on Windows.

Right now the builder chain calls AddDataProtection, PersistKeysToFileSystem into the DataProtection-Keys folder under AppContext.BaseDirectory, ProtectKeysWithDpapi with protectToLocalMachine: true, and SetApplicationName("SQLPlanner"), all in one unconditional expression. DPAPI exists only on Windows, so any non-Windows host breaks on that call. I keep the chain but store the returned builder in a local. Then I call ProtectKeysWithDpapi only when OperatingSystem.IsWindows() is true. The keys folder and the application name stay the same everywhere. That matters because changing either would orphan existing keys and log users out.

On other platforms the keys sit unencrypted in that folder. I'll say so in a comment and not add another encryption scheme, since that needs a certificate or key management nobody has set up yet. Ordering doesn't matter here because the builder methods just register options. For tests, startup on Linux should complete and resolve an IDataProtectionProvider that round-trips a payload. On Windows the key files should still be DPAPI-wrapped.